The creature update method, `Proceed`, is hard to read because many of its locals have throwaway names. `t` alone means, in different blocks, a collision-probe result, a loop offset, a special wall and a rotation. Next to it sit `tt`, `t1`, `t2` and a one-use `zSz`. Anyone tracing why a creature gets stuck or turns the wrong way has to keep re-checking what each `t` holds. I want these locals renamed to say what they hold, and the comments that mention them updated to match. Movement, collision and facing behaviour must stay exactly as they are.

`Proceed` works out the creature's target depth and tries its movement against `Dungeon.instance.TryMoveCreatureAt`. When the full move is blocked, it falls back to partial moves. It nudges the creature sideways to squeeze past, checks special walls and finally sets its facing. Each of these stages declares a short local, most of them called `t`. In the x-blocked branch, the y-with-z attempt is `t` and the y-only attempt is `tt`. In the z branch, the x/y attempt and the pure-z attempt are each another `t`. The squeeze loop uses a float `t` as the offset and `t1` as its probe result. The clear-move branch stores the special wall in `t`. The facing code uses `t2` for a copy of `faceDirection` and `t` again for a quaternion. The compiler accepts all of this because the scopes are siblings, but a reader gets nothing from the names.

The fix is a rename inside each scope. Each collision result gets the name of the move it tests: `tryY`, `tryYNoZ`, `tryXY`, `tryZ`. The squeeze loop gets `offset` and `probe`. The wall is `wall`, and the facing locals become `direction` and `rotation`. The comment above the loop currently says it "probes t = 0.05, 0.15…". It has to say offsets instead, or it would point at a name that no longer exists. `zSz` is read only once, in the size check against 0.4f, so I inline `monsterType.zSize` there rather than invent a better name for a variable that isn't needed. That read is probably a plain field access, so inlining it changes nothing. I won't pull these blocks out into helper methods. They write back to shared state such as `obsInfo`, `obstructed`, `step` and `flee`, so extracting them would change more than it clarifies.

Nothing else in the logic moves. The order of the probes stays the same, and so do the `if (x.creature && !obsInfo.creature) obsInfo = x` hand-offs. The `else obstructed = false` on the z attempt, the loop bound `overlap + 0.151f` and step `0.1f`, and the early `break`s on an unblocked probe are all unchanged. The y-component tilt of up to 50 degrees stays, as does the rule of only assigning `localRotation` when it differs.

The main risk is a name clash. C# rejects a local that reuses a name from an enclosing scope in the same method, so `direction`, `rotation`, `wall`, `probe` or `offset` would fail to compile if `Proceed` already declares any of them further out. I still need to check the rest of the method for that; the compiler will flag it either way. A subtler risk is a rename that binds to the wrong variable. `step` and `obsInfo` are shared across branches, and I must not confuse a new name with either. I also need to update both uses of `probe` in the loop, the positive and the negative offset, so the second assignment goes into the same variable and not a stale one.

No other file should need to change. All of these are method locals, with no fields, signatures or public names involved. Other creature classes probably override `Proceed` as virtual, but they never see these locals.

Since behaviour must not change, a test should pin down the outcomes, not the names. It should show that a creature blocked on x still slides along y, or along y without z. It should show that a wide creature whose `xSize` and `zSize` differ still squeezes through a gap with small sideways offsets, and clears `flee` when it tries. Depth-only moves should still report obstruction correctly, and special walls should still trigger on the move. Facing should still tilt the parent on vertical directions and leave the creature's position unchanged.